The civil corridor data classes carry dead and stale using directives. Some point at namespaces that no longer resolve, such as the old Autodesk.Ignytion.Math prefix. There are also redundant explicit generic arguments. The clutter produces warnings and may break the build. The wanted result is code that compiles cleanly against the current Ignytion namespaces without unnecessary imports.

The applied assembly class imports Ignytion.Math.Geometry2 and Util, but nothing in the file seems to need them. Its regeneration routine calls ProcessHelper.GenerateLinksByCode<CivCalcLink> and GeneratePointsByCode<CivCalcPoint> with explicit type arguments. The casted arguments, IList<CivCalcLink> and IList<CivCalcPoint>, already let the compiler infer those types. I plan to drop the unused usings and the redundant type arguments. Behaviour stays identical, because the same overloads resolve with the same types. I'm not adding aliases or keeping the imports "just in case". A dead using that names a namespace which no longer exists is a compile error, not just noise. I still need to confirm ProcessHelper resolves without the Util import; it probably lives in the Civil namespace.

The applied subassembly class has the same pattern and gets the same cleanup. Sibling files swap Autodesk.Ignytion.Math for Ignytion.Math. Others drop unused imports such as Ignytion.Core.IO.Binary and the Autodesk.CVE.V4.Data imports. The check here is a clean build, with the existing serialization and by-code grouping tests still passing unchanged.